When the app suspends while a chat is open in a standalone window, that window's draft text and pending attachments are not saved reliably. The suspend handler touches the page's controls from the wrong UI thread. Unsent input in secondary chat windows should survive suspension.

Right now StandaloneChatPage_Suspending calls SaveSuspensionState directly. That method reads InputTextBox.Text and calls ApplicationView.GetForCurrentView(), and both need the page's own window thread. The app raises Suspending on its main window's thread, so in a standalone view this probably throws a wrong-thread exception or picks up the wrong view. Either way the state for that window is lost.

The fix is to marshal the save onto the page's Dispatcher with RunAsync. Because that call is asynchronous, I take a deferral from e.SuspendingOperation so suspension waits until the save finishes. I complete the deferral in a finally block so suspension is never held up if the save throws. The handler becomes async void, which is acceptable for an event handler. The file probably needs a using for CoreDispatcherPriority. A test should suspend while a standalone chat window has draft text and confirm the saved state has that text and the correct view id.